The effect and behaviour code is cluttered with casts that do nothing. Every call to `_EffectMaster_AddEffect` is wrapped in a cast, or followed by `as`, back to the effect type that was just passed in. Integer-to-float math casts both operands. Literal instruction ids are cast to byte. The noise hides the arithmetic that matters, and a stray `as` could quietly produce null. I want these redundant conversions gone throughout, with every computed value, every effect spawned and every client instruction sent staying exactly as it is now.

In this file the ice-wind behaviour spawns many `_Effect_MovingAnimated` instances: snowflakes and four layers of wind animation. Each result of `Program.game._EffectMaster_AddEffect` is wrapped in an explicit cast back to `_Effect_MovingAnimated` before its rotation and virtual height, and for the wind layers its alpha and scale, are set. The arithmetic casts both sides to float. Examples are the transparency pulse in Render and the gust ramp `iCounter / iStartup`, while the collider centre offset `iColliderLength / 2.0f` casts only the int. `ForceDestroy` calls `SendClientInstruction((byte)0)`.

The effect casts can only be dropped if `_EffectMaster_AddEffect` hands back the concrete type of the effect it receives. If it currently returns a base effect type, it has to become generic over the argument's type first. That change is elsewhere, and I need to confirm it is in place before touching the call sites. Once it is, the casts here and the `as` forms in the other behaviour and charge-buff files are redundant. The `as` forms are actually worse than the casts, because a mismatch would give null rather than fail loudly. Dropping them in favour of the typed return is better than keeping either form.

For the numeric casts, the rule I rely on is that one float operand is enough to promote the other. `iCounterMod / (float)iHalfPeriod` therefore computes exactly what `(float)iCounterMod / (float)iHalfPeriod` did. The falling half of the pulse already subtracted in int before converting, so casting only the divisor leaves that expression's value unchanged. In `iColliderLength / 2.0f` the literal is already float. The danger in this kind of cleanup is removing the cast from the wrong side and silently turning a division into integer division. So at every site I keep exactly one float operand on each division and check it. In the gust ramp the cast stays on `iStartup`; in the pulse it stays on `iHalfPeriod`. The `(float)CAS.RandomInVisual.NextDouble()` casts are real double-to-float narrowings and stay.

The `SendClientInstruction(0)` change depends on the constant 0 converting implicitly to byte. I still need to look at the overloads of `SendClientInstruction`. If one takes an int or an object-params form, overload resolution could pick a different method, and the instruction id on the wire would change. The same check applies to `SwitchAnimation(100)` and `SendClientInstruction(1, x, y)` in the hydra behaviour.

The same sweep covers the other files: the hydra ball spacing, where `Vector2 * i` relies on the int-to-float promotion, the statue fan's drift and lerp, the destroy scale, and the charge threshold comparison. Further files probably need the same treatment. I apply the same one-float-operand rule everywhere rather than trusting a search-and-replace.

A test should pin down the numbers the comments already state. Transparency at the quoted counter values should match before and after. A 60-frame startup at frame 30 should still give a gust speed of about 8.6. The collider centre should still sit half its length ahead of the origin. Each spawn call should still return a usable `_Effect_MovingAnimated` whose render component properties take effect. `ForceDestroy` should still send instruction 0 to clients. A build with no new warnings and no change in overload binding is the main guard.